The test for FormUI09x_fw_0205 only checks that temperatures show and a set point is written. Several behaviours of this form have no test. Leaving the CO2 set point box must write the set point and must not touch the Modbus time-out register. An out-of-range temperature step must be refused without changing the neighbouring humidity step byte. Choosing Even parity after Odd must clear the Odd bit. After the day/night reset, no mode should come back on its own when the Modes tab is opened again. These need tests so they cannot silently regress.

The existing test opens a ModuleWindow for device type 0997, firmware 00CD, with registers 11, 17 and 6 seeded. It reads, checks the temperature display, writes a set point, and checks scrolling and menu layout. It seeds nothing for serial settings or day/night mode, so parity and mode paths run against unset registers and nothing shows how they behave. I want to widen the seeding to set register 4 to 0x0010, meaning Odd parity, and register 19 to 0x0100, which probably selects day/night auto. Then the later checks start from a known state.

Each new check targets a case where the form could write the wrong place or too much. For the CO2 set point, I put 800 in Tb_CO2_CO2set, raise Leave, and expect exactly "write 69..69 = 0x0320". I also expect no write to register 60, so a mapping slip onto the time-out register would fail the test. For the temperature step, register 56 is shared: the low byte holds the temperature step and the high byte the humidity step. A value of 3 does not fit the low byte. Pressing Return in Tb_Temperature_Step should show the "Only number (0 -> 2,55)" box, and no write to register 56 should happen at all. I prefer asserting no write over checking the written value, because any write risks clobbering the humidity byte. For parity, selecting "Even" on Cb_Settings_SerialPort_Parity must produce 0x0001 on register 4. That proves the Odd bit 0x10 is cleared and not OR-ed in with the new bit.

The day/night reset is the subtle one. The form probably repopulates the Modes tab each time it is entered, so the radio buttons can come back from stale state. I drive tab changes the way a user does, by raising MouseDown on tabControl1 at a point inside the rectangle from GetTabRect. Simply setting SelectedTab might bypass whatever handler loads the page. On the first visit to TPModes I check that Rb_Modes_DayNight_DayAuto is checked, which confirms the seeded register 19 is read. Then I click BtModesDayNightReset, move to TPTemperature, and come back. I assert the selected tab is TPModes, so the check really runs after a re-entry, and that DayAuto is no longer checked.

Only the test changes here, so these assertions describe the behaviour I expect the form to keep. If one fails, that is a real defect to look into in the form's handlers, not a reason to loosen the test. The checks rely on Device.Logged and Boxes.Texts capturing writes and message boxes, which the harness already provides.